This window passes the font-size index to show_definition through explicit casts that add noise and draw analyzer hints. The same kind of clutter appears across the project. I want it tidied with no change to how definitions render or how the size buttons behave.

In three places (the initial load of the first headword, the size-increase handler and the size-decrease handler) the code calls show_definition with (double)sizeIndex. sizeIndex is an integer that the handlers keep between 0 and 9. The parameter is presumably a double, so the conversion from int happens implicitly and the cast does nothing. I am removing it, in step with the other cleanups in this pass: unused catch variables and one-use locals.

The one real risk is overload resolution. If show_definition has a second overload that takes an int, dropping the cast would quietly send these calls to it. I still need to check that only one signature exists. Every value from 0 to 9 converts to a double exactly, so the rendered size stays the same. A test should load a word at index 0 and at index 9, step the size up and down, and confirm the same font sizes. It should also check that btSizeDecrease and btSizeIncrease are disabled at those bounds.